The client-side charge point code still imports the old `Velvodor.OCPP16.ServerClient` namespace. Its comments also point readers there for the pending-request lists (`_lastStatusRequests`, `_lastStartTransRequests`, `_lastStopTransRequests`). Those lists now live in `Velvodor.OCPP16.OCPP_ChargingPointClient`.

The connector methods are also named confusingly. `UpdateHistory` on the client connector means "refresh the stored history". Meanwhile the server connector is getting its status-display method named `UpdateHistory`. So one name would mean two different things.

I want the client code to build against the reorganised namespaces, with comments that point to the right place and a history-refresh name that cannot be mistaken for the server-side one.

Right now this client file carries a `using` for `Velvodor.OCPP16.ServerClient`. Its inline comments say the `_lastStatusRequests`, `_lastStartTransRequests` and `_lastStopTransRequests` collections are defined there. The rest of the reorganisation has moved `OCPP_ChargingPointClient` into `Velvodor.OCPP16` itself. Other files are dropping stale imports in the same sweep, such as `Networking`, `CentralSystem`, `Data` and `Meter`. So the import is dead weight at best and a compile error at worst if the namespace is gone. The comments would actively mislead anyone looking for those fields. I'll drop the import and correct the comments to name `Velvodor.OCPP16.OCPP_ChargingPointClient`, and `.Processing` where that was the original reference. I won't touch the `SendAndSaveRequest` and `RemoveRequest` calls themselves.

The second issue is naming. In the refresh routine here, whose comment says it "Refreshes the ConnectorHistory to this.OCPP_Connectors", the code casts `conClient` to `OCPP_ConnectorICLIENT` and calls `UpdateHistory(conHist)`. On the server side, the display path is moving from `DoCPStatus` to `UpdateHistory`. If I leave the client name alone, two connector types end up with a method of the same name and different semantics. That invites calling the wrong one through a mis-cast. I could rename the server method to something else instead, but "update history" fits the server's role of taking in status info better. The client's method only reloads existing history, so I'm renaming the client side to `RefreshHistory`, which matches the comment already sitting above the call.

The `OCPP_ConnectorICLIENT` class itself has to get the renamed method. Any other callers of the client `UpdateHistory` need a look, and I'll search the whole project for leftover `ServerClient` references. The cast stays inside the existing try/catch, so a connector of the wrong type still lands in that handler as before. I'm not changing that behaviour.

For verification, the main thing is that the project compiles with no reference to `ServerClient` left anywhere. A test should also check that refreshing connector histories on the client still pushes the saved history into each `OCPP_ConnectorICLIENT`. That guards against the rename accidentally routing to a different method. Status, start-transaction and stop-transaction requests should still be saved and later removed from their pending lists exactly as before.